Converting between Android Bitmaps and byte arrays means calling static helper methods with the bitmap or array passed as an argument, which reads awkwardly at call sites. These conversions should be callable directly on a Bitmap or byte array, so conversion code is shorter and easier to find.

Today GetBytesFromBitmap takes a Bitmap and FromByteArray takes a byte array, with an optional scaleSample defaulting to 2. Both are plain static methods, so every caller has to name the utility class. Adding the this modifier to their first parameter makes them extension methods without changing any behaviour. Both keep their null guards and return null for null input, so a null receiver still works as before. Existing static-style calls still compile, so callers do not have to change. That makes this a safer route than writing new wrapper methods or renaming anything. The one requirement is that the enclosing class is static, non-generic and non-nested. I still need to check its declaration. I also need to check that no other class in scope defines extensions with these names on Bitmap or byte[], which would make calls ambiguous.

Call sites in other files can now switch to the bitmap.GetBytesFromBitmap() and data.FromByteArray() forms, with a using for the namespace where needed. A test should call both forms and confirm the results match. It should also confirm that a null receiver returns null, and that the default scaleSample of 2 is still applied when the argument is left out.